Swapping in a successor article for a material position on a production order can crash with a null reference when no material position matches. It should simply skip the replacement in that case, so the user's action completes instead of failing with an exception.

Right now the block that replaces a material position with the chosen successor article reads matpos.Artikel.ID straight away and compares it with frm.ausgewählerArtikel.FolgeArtikel.VariantenID. If matpos is null, probably because the earlier lookup found no matching position, that access throws before anything is replaced. I want the whole replacement skipped when there is no position: no new MaterialPosition is built, and nothing else is touched.

The smallest fix is to put the null check into the existing condition, before the ID comparison, so short-circuit evaluation guards the access. An early return would be an option, but I'm not sure what runs after this block in the same handler, and returning could skip it. The condition only covers matpos itself. matpos.Artikel, frm.ausgewählerArtikel and its FolgeArtikel are still read unguarded, and whether they can be null needs a separate look. A test should confirm that a null matpos leaves the positions unchanged without throwing, and that a differing article ID still creates the new position with the old PosNum.